The updater's directory creation fails on Windows machines whose display language is not English. It grants access to the "Everyone" and "SYSTEM" accounts by their English names, and on localized systems those names do not resolve. Creating the directory with those permissions should work no matter what language the operating system uses, so that updates install for non-English customers.

Right now the code builds a DirectorySecurity and adds two rules. One is a Modify rule for the string "Everyone". The other comes from the helper GetFileSystemAccessRule, which takes a string identity and returns a FullControl rule for "SYSTEM". A string identity becomes an NTAccount, which has to be translated to a SID. On localized Windows those account names differ, so the translation fails, and Directory.CreateDirectory probably throws when it applies the security. The fix is to stop using names and build SecurityIdentifier objects from WellKnownSidType.WorldSid and WellKnownSidType.LocalSystemSid. Those SIDs are the same in every language. I could have looked up the localized names at runtime instead, but passing the SID directly avoids any translation step.

To make this work, the helper's parameter changes from string to IdentityReference. Both SecurityIdentifier and NTAccount derive from that type, and FileSystemAccessRule has a constructor that accepts it. The helper is private, so probably no other callers need updating, but I still need to check the rest of the class. The rights, inheritance and propagation flags stay as they are. A test should create a directory and confirm that its ACL holds rules for the World and LocalSystem SIDs, compared as SIDs rather than as names.